The melee weapon's attack cooldown runs at a speed that depends on frame rate, so the wait between attacks changes with performance. The animator's combo state also stays set after a combo step begins or the combo resets. The cooldown should last real time, and the animator should stay in sync with the script's combo state.

In Update, while canAttack is false, attualeDelay goes down by a fixed 0.01f each frame. The real cooldown therefore shrinks as frame rate rises and grows as it falls. Subtracting Time.deltaTime makes it count in seconds. That probably means the starting value assigned to attualeDelay needs a look, since it was tuned against per-frame steps. The other problem is the prossimoAttacco flag. The script sets its field to false when the next combo step starts and again in the reset routine, but it never clears the matching animator bool. The animator can then keep a stale "queue next attack" value and chain a hit the player never asked for.

I could drop the field and read the animator parameter instead. I'll keep both and write the animator bool at the same points where the field is cleared, because that is the smaller fix. It is still worth checking that whatever sets prossimoAttacco to true also sets the animator bool, or the two could drift apart in the other direction. A test should show that a cooldown lasts the same time at different frame rates, and that after a reset the animator's prossimoAttacco reads false.